Several of the dropdown-population methods in the web service class use local list names copied from other methods, so they no longer match what the list holds. The weekday lookup fills a list called retshifttypeList, the weekday-names and IIWO-type lookups both fill shiftdaysList, the machine-type lookup fills suspendList, and the leave-type lookup fills shiftDetails. Anyone reading or changing these methods is misled about what data they return. Each method's local list should be named for the data it actually returns. Behaviour and the values returned to callers must stay exactly the same.

Each of these web methods calls a BusinessObject query: Select_weekdaysList, Select_weekdayNamesList, Select_IIWOtypeList, SelectMst_MachineTypeList or SelectMst_LeaveTypeList. It walks the returned DataTable row by row and takes column 1 as the name and column 0 as the value. It builds a List of CascadingDropDownNameValue and returns it as an array. The logic is fine. The problem is the local variable names, which describe shift types, shift days, suspensions and shift details even though the data is weekdays, weekday names, IIWO types, machine types and leave types. The methods were probably made by copying an existing shift-related method, and the list name was never updated.

The fix I want is a pure rename of the local list in each of the five methods, to a name with a "ret" prefix plus the kind of data. That gives retWeekdays, retWeekdayNames, retIIWOType, retMachineType and retLeaveName. The prefix matches the one already on retshifttypeList and signals that the variable is what gets returned. For the leave-type method I'm using retLeaveName, which reads as the list of leave names for the dropdown. retLeaveType would also have worked, and either is far better than shiftDetails.

I'm not touching anything that callers can see. Method names, web method attributes, return types and the column ordering stay as they are. Renaming the methods themselves would break the CascadingDropDown ServiceMethod references in the pages, so that is out of scope. I also considered collapsing these near-identical loops into one shared helper that takes a DataTable and returns the array. That would remove the copy-paste that caused the naming drift in the first place. It is a bigger structural change, though, and the request is only to make the names honest, so I'm leaving the duplication as is.

Each variable is local to its own method, so renaming it in the declaration, the Add call and the ToArray call covers every use. Nothing outside the method refers to it. The only real risk is missing one of the three occurrences in a method, and the compiler would catch that as an undefined name. Two methods previously shared the name shiftdaysList, but they were in separate scopes, so giving them distinct names creates no conflict.

I don't need to change any other code. The pages and scripts that consume these services see only the method names and the returned name/value pairs, and both are unchanged. Other methods in the class may have similarly misleading names, such as the shift-related ones this code was probably copied from. Those deserve a separate look rather than being folded in here.

A test here should simply pin down that behaviour is unchanged. For each of the five methods, stub or seed the corresponding BusinessObject query with a small table. Then assert that the returned array has one entry per row and that each entry's name comes from column 1 and its value from column 0, in row order. An empty table should still yield an empty array. A successful build is effectively the main check for a rename like this, but those assertions guard against any accidental edit to the loop bodies.